When a snapshot is opened with the progress window, reading the signature section gives no progress feedback. The indicator is never started or stopped around that step. Large snapshots should show steady progress while signatures load, and the indicator should be finished before the collection is built.

The signature reader first checks `count` against `remaining / 10` and throws "Invalid number of signatures" if the rest of the stream cannot hold that many. It then allocates the `signatures`, `signatureIds` and built-signature arrays, fills them in a loop, and copies them into a `SignatureCollectionData`. Nothing here calls `pi.Start` or `pi.Stop`. So any progress steps during that loop probably have no range to count against, and the window shows nothing useful. I need to check how the loop reports progress.

I will start the indicator with `(int)count + 100` only after the count check. That way a rejected file never leaves a started indicator behind, and the cast runs on a count already bounded by the stream size. I will stop it once all signatures are built, before the collection is filled. The tests should load files through the same progress-window path the program uses. For a file in the wrong format, they should assert that exactly one "Cannot open snapshot" box appears, so a stray progress window would show up as an extra caption.